When a download fails because the file connection or the web request cannot be made, the download control shows a misleading message: "当前存在已打开的相关文件，请关闭后再进行下载！". It then stays stuck, so later downloads never report completion. Files whose names contain characters like &, =, # or + are also listed or fetched wrongly. I want a failed download to show the real error and leave the control ready for the next download. Such names should list and download correctly. Tests should cover both cases.

Right now the control counts outstanding downloads in `_dwonloadcounts` and only raises completion when that count drops to zero after a successful transfer. If the socket send to the file port throws, the inner catch sets `sendout = false` and swallows the exception. Failures that do reach the outer catch always show the "file is open" text, whatever went wrong, and never decrement the count. The catch around the web request shows `e.Message` but also leaves the count untouched, and so does the "服务器中已不存在该文件" branch. After any of these, the count is off by one, `complete` never runs, and `FileDownLoadOK` never fires again. `ReceiveSize` on the entry may also keep a stale value from the last attempt, so I reset it before each start.

I'll rethrow from the inner catch so the outer handler sees the real exception. There I decrement the count, and if it reaches zero I set `_iscancel` and post `complete` through `BeginInvoke`, so the UI thread finishes the batch. Then I show `ex.Message`. The web-request failure and the missing-file branch each decrement the count too. Several paths may now decrement, so the normal success path guards with `_dwonloadcounts > 0` before decrementing. That stops the count from going negative if a failure path has already taken it down.

The names problem comes from building the query strings by plain concatenation. A `&` or `#` in `fileserverpath` or `folderpath` splits or cuts off the query. I'll wrap both values with `Uri.EscapeDataString`. The server side probably already decodes query values. I still need to check that it does, and that a `+` comes back as a plus and not a space.

The tests should pin down three things. A closed file port yields exactly one completion and exactly one message, and that message is not the "file is open" text. A closed web port then adds exactly one more message. After both failures, a normal download still completes and writes the right bytes. I get a refused port by starting and stopping a loopback listener. A second test downloads a file named "a&b=c#d+e.txt" and checks its bytes, and that no message appears.